The minimap code that tracks the AI car and the player's car reads transforms in a roundabout way. It fetches a Transform through a component lookup and then asks that Transform for its own transform again. This makes the progress-bar logic harder to read. I'd like these lookups simplified so the code is clearer, with no change at all to how the minimap bars fill.

Right now `CarMaquina` and `CarJogador` fetch the car's Transform with `GetComponent<Transform>()` on the entry from `CarroMaquina.CarroMaquinas` or `CarroJogador.CarroJogadorCorrida`. They then go through `.transform.position` on that Transform and on `LinhaChegada` to get the x coordinates. `Carro1Maquina` and `Carro2Jogador` are already Transforms, so the extra `.transform` hop does nothing. Reading `.position` directly expresses the same thing. For the same reason, `.transform` is the plain way to get the car's Transform instead of a generic component lookup. Dropping `.transform` from `LinhaChegada` only compiles if that field is declared as a Transform, so I'll confirm its declaration first.

The values used don't change. `fillAmount` is still the car's x divided by the finish line's x. The 0.01 nudge still applies only while the car's x is below the line's. `Carro2Jogador` is still assigned as before, which matters because the results code reads it for the distance. A quick check should pin the bar values: a car at x 30 against a finish at 60 should still show 0.5 before the nudge and 0.51 after, on both bars. The same tidy-up fits elsewhere with no change in behaviour. `base.GetComponent<Text>()` becomes `GetComponent<Text>()` in the money and points UI scripts, and `Vidro.gameObject.GetComponent<Image>()` becomes `Vidro.GetComponent<Image>()` in the zoom quiz. Any component can look up siblings directly, so those calls still return the same components.